The stdin command driver crashes when a command is missing arguments or has a bad one, such as "click 5", "wait abc" or "key Nope". One bad line ends the whole session. Bad lines should be rejected and the driver should keep reading the next commands.

Right now each line is split on single spaces and passed straight to the switch. F calls float.Parse on w[i] with no checks, so a short line throws an index error and a non-numeric token throws a format error. Either one escapes the read loop. The key command probably fails in the same way on an unknown KeyCode name. I want to validate before dispatching. Each command gets a required token count: two for wait and key, three for click, four for hold, one for everything else. The leading arguments must then parse, as KeyCode for key and as invariant-culture floats for the rest. If validation fails, I switch on the empty string. That probably lands in whatever handles unknown commands, which I still need to confirm. Wrapping the whole switch in a try/catch would also hide real exceptions from Driver, so I prefer checking up front.

There are some edge cases. Extra trailing tokens are still ignored. Double spaces create empty tokens, which now count as invalid instead of throwing. Enum.TryParse also accepts numeric strings. Type only needs its name token. A test should feed "click 5", "hold 1 2", "wait x" and "key Bogus", then a valid wait, and check that the session survives and still prints a frame for the valid command.